The editor's template jobs have no tests. Nothing checks Save As Template, Open Template, the Template Manager (changing a category, importing a template with its info file or a document, deleting to the backup folder, editing), or reports merged from the Startup.xml that QUANEVEL writes. Nothing checks that reports are filed by template type. The dialog answerer in these tests also cannot get past a dialog that opens another dialog. The existing field-drop test expects field names to be hidden by default. These are the flows users depend on, so they need end-to-end tests.

The test class answers modal dialogs from a timer. On each tick it finds a new dialog, records its caption and any message text, then takes the next queued answer and runs it straight away inside the tick, or cancels the dialog if none is queued. That is enough for a single message box or a preview window. It fails for the Template Manager, though. An answer that clicks a task inside the manager opens another modal dialog (Change Template Type, a file picker, Save As Template, a confirmation), and that dialog's message loop sits inside the tick handler. Because the handler never returns, the nested dialog is never answered. I will post each answer with the dialog's BeginInvoke instead, so it runs from that dialog's own message loop and later ticks can answer whatever it opens. An answer that throws should not hang the run, so I catch the exception, record "(answer failed: …)" in the seen list and cancel the dialog. A test can then assert that no such entry exists.

To keep the new tests readable I want a few small helpers. One raises MenuToolbar_CommandClick with a UICommand. One clicks a Template Manager explorer-bar item by key, after selecting a category node and locating a file name in the grid. Another casts the dialog to its real type so an answer can set fields like uxTemplateType. Accept runs pending events first and asserts the button is enabled before clicking it. The enabled state depends on change events that have to run first, and a silent click on a disabled button would be confusing. PickFile works the Windows-style file dialog by choosing the filter and typing the full path. The manager probably resolves imports against the current directory, as a real file dialog leaves it. The test therefore sets Environment.CurrentDirectory to the import folder and restores it in a Finally.

The template test saves a document with a dropped field as "SurveyInvoice" in category 4. It checks the window title and the tblTemplates row. It then reopens the template in a fresh form and checks that IsTemplate is set and the dbf_ field survived. Next, one manager session changes the type to 3, imports Fax.ptt with its info XML, and imports a Letter.doc through the Save As Template dialog. It then deletes Fax and confirms with Yes, and opens Letter for editing. The checks are the count of nine seen dialogs, the remaining rows and types, the Backup copies of Fax.ptt and Fax.xml, and the letter's text in the window. The letter is written in InternalUnicodeFormat, so filter 1 of the document open dialog has to map to that stream type rather than MSWord. That mapping changes in DocumentForm alongside this work.

For mail merge I build templates in a BRIROTECTextControl on a shown host form by alternating plain text and database fields. I get the TemplateData the same way /ReadXML does: VBAMidaRix.CreateXMLFile into the bin folder, then Common.pReadXML called by reflection. An invoice report has to merge the project, contact and calculated invoice amounts. It has to save as Invoices\1-1.doc and add a tblDocuments row with DocTypeID 2. A Letter-type report uses EnvelopeMailingAddress and CompanyName and is shown but never saved, so Contracts stays empty and the document count stays at one. No dialogs should appear in either run.

The field-name expectation in the existing test is backwards. Dropped fields now show by name with Show Field Names on by default, and unchecking it shows «#». After preview the source still shows «#», and the only dialog seen is the Print Preview.

The invoice assertions use dollar formatting, which depends on the en-US culture the fixture sets. The second report disposes the first form and clears _Form so that disposal does not happen twice.